The three include toggles in the import/export settings dialog (preferences, case paths, case highlighters) call Notifier.SetProperty with an updateValue argument. That argument is no longer part of the SetProperty call used across the codebase. These setters should go back to the plain form and still raise IsAnyIncluded and their own change notification only when the value actually changes.

Each setter for IncludePreferences, IncludeCasePaths and IncludeCaseHighlighters calls Notifier.SetProperty(ref field, value, updateValue: true). If that call returns false, the setter returns early. If it returns true, the setter raises OnPropertyChanged for IsAnyIncluded and then for itself. The updateValue named argument is the problem. The other view models are dropping the same kind of extra flag (update, notify, forceChange, raiseNotOnChange) in favour of the plain SetProperty(ref field, value) or SetProperty(ref field, value, out _) overloads, so the shared notifier signature probably no longer accepts it. The fix is simply to remove the argument. The early-return guard and the explicit OnPropertyChanged calls stay as they are, and the existing comment about avoiding redundant notifications still describes the behaviour.

I am not moving the notifications into a callback parameter. Elsewhere, callback-style arguments such as onChanged are being replaced by if (SetProperty(...)) blocks, so the guard pattern already used here is the consistent choice. I still need to check that the two-argument SetProperty stores the value and returns false when the value is equal. If it also raises its own notification, the setter's OnPropertyChanged() could fire twice. A test should set each flag to its current value and expect no notifications. It should then toggle each flag and expect exactly one IsAnyIncluded notification and one for the property itself.